When a module's database upgrade fails partway, for example because an upgrade script forgets to set the version it brings, the failure must reach the GUI update callback and the whole upgrade must roll back. The database should be left at its starting version rather than half-upgraded.

GuiUpdate runs the scripts a module needs, from creation up to its RequiredModuleVersion. It reports each step through a callback that receives the script name, an error flag and a message. Nothing yet pins down what happens when a later script in the chain breaks. The partial case is the risky one: the database is created and the first script applies cleanly, then the 1.0-1.1 script fails to record its version. If each step committed on its own, the dbb_ version would be left at 1.0. I want a single all-or-nothing outcome instead. That is better than only reporting the error, because a database stuck between versions is harder to recover from than one that never moved.

The test uses a broken module, DbEngineBrokenDataLayer, which asks for version 1.1 under the prefix dbb_ and whose 1.0-1.1 script omits the version update. The test should check three things. GuiUpdate returns false. The callback sees "Create Database", then the 0-1.0 script, then the 1.0-1.1 script marked as failed. QueryVersionString("dbb_") still reads "0" afterwards. The database is then dropped. I still need to check how the two mssql scripts get resolved, since DbScriptAssembly returns null.